PageTransition has two faults. When its template has no part for the out-animation, a page change fails instead of just showing the next page. Also, each time a new Pages collection is assigned, the control keeps listening to the collections it held before. Edits to a discarded collection then still reselect pages on the control, and that handler stays attached for good. Page changes should work without the template part, and only the current Pages collection should drive reselection.

At present the out-transition calls GetStoryBoard(TransitionType, Direction.Out).Clone() directly. When the storyboard cannot be found, probably because the template lacks that part, the Clone call hits a null reference. I'll use a null-conditional clone instead. When the result is null, I clear Content and call ShowNextPage right away, then return. Waiting for a Completed event that will never fire is not an option, and with nothing to animate an immediate swap is the honest outcome. Whether the in-direction path needs the same guard still needs a look.

The Pages changed callback subscribes an anonymous lambda to CollectionChanged, and nothing ever removes it. Each reassignment leaves the old collection wired to the control. A lambda subscribed inline, with no stored reference, cannot be unsubscribed, so I'll move the body into an instance method, PagesCollectionChanged, which calls SelectedPageIndexPropertyChangedCallback on this. Then the handler can be removed from OldValue before the early return. That ordering matters: setting Pages to null must still detach the old collection, and so must the case where pt is valid but the new value is null. Tests should cover three things. A control with no out-storyboard switches pages without throwing. After Pages is replaced, changes to the old collection trigger no reselection. Changes to the new collection still reselect the page at the current index.